Weekly timetables treat rows in year_table with kind code 11 as if they were not lessons. A day marked with code 11 therefore has no subjects in its period slots. Those days should fill period by period with their subjects, the same way kinds 1, 5 and 4 already do.

The per-date lesson query selects anow, asubj and ailsu from year_table. It keeps only rows whose ailsu is '1', '5' or '4', ordered by ano. Rows of kind '11' never reach the reader, so a day made up of code 11 entries produces empty sgno, subject and kind lists and blank period fields. The fix is to add '11' to the IN list. The filter already has to stay aligned with the lists it feeds, and rows without a subject are still skipped, so the per-day lists stay parallel. I'll update the comment to list 11 as well.

Selecting the rows is not enough. Another file branches on the kind value and treats "1" and "5" as ordinary lessons. Kind 11 has to join that branch there, or the rows are fetched and then dropped. A test should set a whole day's ailsu to '11' and check that that day's period fields show the expected subjects in order. It should also check that the overall lesson tally matches the per-subject totals.